In the salary query report code, several local variables have throwaway names such as `tmp`, `o`, `temp` and `obj`. These names hide what the values hold: a comma-joined list of unit IDs, a parameter row, a line read from a file, a site-name lookup result. Rename them so the code reads clearly, with no change in behaviour.

In this file, when `info.DeptIDs` has entries, a string called `tmp` collects the IDs joined by commas and is stored in `runtimeParameters` under the key " 单位" (leading space). Later, each runtime parameter is copied into the table returned by `ReportProviderManager.ApplicationVariable` through a two-element array called `o`. Both names say nothing about their contents. I rename them to `depts` and `row`, which describe what each one is. The same kind of vague name appears in related query files: the variable table, the line read in the file-reading loop, and the site-name scalar. Those get the same treatment so the whole area is consistent.

This is only a rename. The keys, the separators, the order of rows and the existing comments all stay as they are. I am not going to rework the string concatenation into a join call here, because that would mix a rename with a behaviour change. Each new name must stay local and must not shadow another name in scope. A test should confirm that the output is unchanged: the " 单位" value is the same comma-joined ID list, and table 0 has the same parameter rows.